The item-detail panel's action buttons close the wrong window whenever more than one detail panel exists. Today the close button, the smithy strength and stage-up shortcuts, and the "open system" jump all hide whatever panel the global singleton points to, not the panel the player actually clicked in. The result is that the clicked panel stays on screen or an unrelated one disappears. Each button should close exactly the panel that holds it.

Right now the item controller's EVENT_TOUCH_ON_ITEM handler takes its payload as an array holding an ItemData and an ItemButtonConfig. Whenever it needs to dismiss the detail view, it reaches for ItemDetailPanel.instance. It does this after OpenSystemDirectly succeeds and in the strength and stageUp branches. The drawer that builds the buttons does the same from its close button. A static instance only makes sense if there is one panel. Once a second ItemDetailPanel is alive, .instance refers to whichever registered last, so the wrong panel gets hidden.

My plan is to have the sender say which panel it belongs to. The drawer finds it with NGUITools.FindInParents<ItemDetailPanel>(root), uses it for the close button, and adds it as a third element of the event array. The controller then reads arr[2] and calls Show(false) on that. I prefer this to some lookup in the controller because only the drawer knows its position in the hierarchy. It is also better than a registry of panels, which would still have to guess which one was clicked.

There are some edge cases. The strength and stageUp branches keep their null check, now on the local panel, but the OpenSystemDirectly path calls panel.Show(false) without one, and so does the close-button lambda. If a drawer is ever used outside an ItemDetailPanel, those paths would throw. Any other code that dispatches EVENT_TOUCH_ON_ITEM with a two-element array would fail on arr[2] and probably needs a look. A test should open two detail panels, press close and a smithy button in the older one, and check that only that panel hides.